The code that updates NuGet references in app project files names its list of PackageReference elements `packagesConfig`, as if it came from a packages.config file. The name misleads readers about which package format is handled. It should describe what the list actually holds.

For each project file from GetAppProjectFiles, the loop loads the XDocument and collects every PackageReference descendant into a list called `packagesConfig`. It skips the file when that list is null or empty. Otherwise it passes each element to CompareAndUpdateProject and queues the document in XdocsToSave. Nothing there reads a packages.config file, so the name suggests the older format when the code handles SDK-style references. I rename the variable to `packageReferences` to match the element name it is built from. This is a pure rename, with no extracted helper or other restructuring.

The null/empty check, the ForEach call with `ref changesCount`, and the save queueing all stay exactly as they are. Only the identifier changes, at its declaration, in the skip check and in the ForEach call. I also clean up similarly misleading names elsewhere, such as the extract-zip checkbox and the zip source folder variable. No behaviour changes, so existing tests should pass unchanged. At most, a test could confirm that a project with no PackageReference elements is still not queued for saving.